Splitting a DaysOfWeek flags value with ToEnumerable yields DaysOfWeek.None alongside the real days, because every value trivially contains None. Every caller has to filter it out by hand. ToEnumerable should return only the actual days set, and nothing for None.

ToEnumerable casts every defined DaysOfWeek value and keeps each item where item == (value & item). For None, which is zero, value & None is always zero, so None always passes the test. That is why the example program and the test both tack on Where(d => d != DaysOfWeek.None). I want the extension to exclude None itself. Then callers get the set flags directly, and an empty value produces an empty sequence rather than a lone None. The fix is to add item != DaysOfWeek.None to the predicate, so the filter lives in one place.

Next, I drop the now-redundant filter from the example's days output and from the FlagsSplitAndJoinBack test. Other callers that filter None will still work, but they probably deserve a look too. The test should check that Monday | Friday splits into exactly those two days and still round-trips through ToEnum. It should also check that DaysOfWeek.None.ToEnumerable() is empty.